Dragging the rotating UI element misbehaves in two ways. Once a drag passes the switch threshold, the switch event fires again on every further drag update instead of once. Also, a fast or long drag can push the rotation angle computation outside its valid range, so the element gets a NaN angle and breaks. A drag should trigger the switch at most once, and large moves should rotate smoothly without producing invalid angles.

During a drag, the drag-update branch rotates to `_curAngle` and then checks whether `Mathf.Abs(_curAngle.x - _startAngle.x)` is at or above `switchThreshold`. Nothing records that the switch already happened, so every later update past the threshold calls `InvokeSwitchEvent` again, and `autoBounceBack` handling runs again too. I'll add a per-drag boolean that is cleared in the `DragType.Start` case, next to where `_startAngle` and `_curAngle` are reset. The condition checks it first and sets it just before invoking. Resetting on Start rather than Stop makes every new drag begin clean, even if a Stop event were missed. Whether other listeners rely on repeated firing probably needs a look. A test should drag past the threshold over several updates and expect exactly one invocation, then start a new drag and expect it can fire again.

Second, `lenToAngle` passes `(cos(curAngle.x) * rotateRadius + len) / rotateRadius` straight to `Mathf.Acos`. When `len` pushes that value past ±1 the result is NaN, and that NaN then feeds the rotation. Clamping the argument to -1..1 pins the angle at 0° or 180° instead. I'll update the comment to match. The division by a zero `rotateRadius` stays as it is, and the comment still warns about it. A test should feed a `len` large enough to exceed the radius and assert that the angle is finite.